Texture listing for an author has two problems. Listing texture files in an author's folder also picks up textures_info.xml, and that file is then treated as a texture. Whatever comes back from reading it can end up in the results or get re-saved with the other textures. It should always be ignored, whatever its letter case.

Saving a texture deletes the existing file before the new content is written. If serialization fails, the texture is left with no file at all. A failed save should leave the previous file untouched.

Both texture loops get their files from Directory.GetFiles(sAuthorPath, "*." + CONST_S_TEXTURE_FILE_EXTENSION). The existing comment says this listing also returns textures_info.xml. The first loop passes every file name to DoGetTexture and adds any non-null result. The second loop does the same on cached instances, changes them in place and saves them again. So the info file can be parsed as a texture, and it could be rewritten in texture form. I will skip it in both loops by comparing Path.GetFileName against the info-file name constant using OrdinalIgnoreCase, because Windows file names are case-insensitive. This is better than relying on DoGetTexture returning null for it, since the current comment shows that behaviour is not assumed.

The save path checks File.Exists, deletes, and only then calls XmlConverter.ConvertToDocument and Save. Any exception is caught and the method returns false, but by then the old file is gone. I will convert and save to sTextureDBPath + ".tmp" first, then delete the original and move the temp file into place. A failure during conversion or writing now leaves the original intact. File.Replace would also work, but it needs an existing destination, so it would need its own branch for new textures. Delete plus Move handles both cases the same way.

Some edge cases remain. If writing the temp file fails partway, a partial .tmp may be left behind. A later save will probably overwrite it, but I should check that the texture listing pattern cannot match a name ending in ".tmp". There is still a short window between the delete and the move where only the temp file exists.

Tests should check three things: listing an author folder that contains textures_info.xml returns no entry for it, even with different casing; a failing conversion leaves the previous texture file unchanged and returns false; and a normal save still replaces an existing file.